The blocks game controller is hard to read because of cryptic local and field names. Nothing says what `a1`, `packIdx`, `a` or `k` hold. The code calls a group of four title-screen previews a "pack" in one place and a "page" in another. The page index uses a literal 4 even though `screensOnTitleCount` exists for that purpose, and a few casts to `GameObject` add noise without doing anything. I want names that say what each value is, consistent "page" wording, and no pointless casts. The title previews, level start, block drops and confetti must behave exactly as they do now.

In `ShowPreviewsOnTitleScreen`, the code divides `currentLevel` by a literal 4 to get `packIdx`. It multiplies that by `screensOnTitleCount` and takes the result modulo `BlocksSage.levelsCount` to get `a1`. It then fills four preview objects from `levelsMetadata[a1]` through `a1 + 3`. The comments already explain the arithmetic, but they have to say "a1" and "pack", and those words carry no meaning. The "startCurrentLevel" tap handler parses the tapped slot into `a`. It snaps `currentLevel` back to the first level of its page and adds that slot. The drop handler bumps a private field `k` and uses `k % 3` to rotate between three confetti sprites. All of this works; it is just opaque.

The renames follow what each value does. `packIdx` becomes `pageIdx`, matching the "Pages hold 4 levels" comment. `a1` becomes `firstLevel`, since it is the first level on that page. `a` becomes `slot`, which matches the "tapped slot" comment. `k` becomes `correctDrops`, since it only increments when a correct drop lands. I update the comments to use the same words, so the worked examples (level 13 gives page 3 and previews 12 to 15; level 14, slot 3 gives 15; the first drop gives `correctDrops = 1` and uses `correctConfetti2`) read directly against the code.

I also want the page index to divide by `screensOnTitleCount` rather than 4. The tap handler already uses `currentLevel % screensOnTitleCount` to find the page start, and the two should agree on page size. While `screensOnTitleCount` is 4 the result is identical. It is a public field, though, so a different value could probably come in from the inspector. Then the divisor would change with it, where the literal would not. I do not try to make the rest of the method generic. It still fills exactly four named preview objects, and the comment still states that the `firstLevel + 3` bound holds only while the count is 4 and `levelsCount` is 36. Generalising that is a separate job.

Two casts look redundant. `droppedBlock.gameObject` is already a `GameObject`, so casting it again does nothing. The `(GameObject)` around `GameObject.Instantiate(this.skin.toolBlockPrefab)` is redundant only if `toolBlockPrefab` is typed as `GameObject` or a component. In that case the generic overload returns the prefab's own type, which has `GetComponent<Block>()`. It probably is, but I will check the skin's field type before dropping the cast. If it is typed as `Object`, the cast has to stay.

Nothing else reads `k`, and the other names are locals, so the renames stay inside this class. I have to rename `k` at every use, including its declaration near `CheckRoundState`. In the same pass I rename `dbl` to `droppedBlock` in `MetaBlock`. I also return the map's text value directly in the XML level reader instead of going through a throwaway `v`, so the cleanup is consistent across these files.

A test should pin behaviour, not names. With `currentLevel` 13 the previews fill levels 12 to 15, and with `currentLevel` 35 they fill 32 to 35. A tap on slot 3 while on level 14 starts level 15, and slot 0 snaps to the page start. Three successive correct drops use `correctConfetti2`, then `correctConfetti3`, then `correctConfetti`. A spawned tool block still gets its `Block` component with the given colour and kind.